Polygon geometry gets self-crossing and overlapping inputs wrong. A bow-tie outline should be reported as not simple, with an area that counts both lobes. Subtracting from overlapping shapes should keep their overlap instead of losing it. Both feed selection and area results.

A bow tie through (0,0), (4,4), (4,0), (0,4) has two triangular lobes of area 4 each. A plain signed shoelace sum cancels them to zero, so `Area` probably reports 0, and `IsSimple` probably does not test for edge crossings. In `Subtract`, the subject shapes are probably clipped under an even-odd rule. Where two input shapes overlap, that region counts as a hole and drops out even when the clip shape is far away. The fix should treat the subject set as a nonzero union, and should measure a self-crossing ring by its actual covered lobes, not by the signed sum.

For tests, I pin the bow tie to not simple with area 8. I also subtract a distant unit square from two overlapping squares of side 10. The summed remaining area must be 150, not 100 or 200, which shows the overlap is kept once and not doubled.